Converting a negative number to FixedPoint32 gives the wrong value. Only Whole is negated, so -2.5 comes out as Whole -2 and Frac 32768, which reads back as -1.5. Negative values should use the usual floor-plus-positive-fraction form, so that -2.5 becomes Whole -3 and Frac 32768 and reads back correctly.

Right now the conversion splits the magnitude into whole and frac, clamps whole to short.MaxValue, and for negative inputs negates only wholeShort while leaving Frac as a positive fraction of the magnitude. Frac is an unsigned ushort and is added on top of Whole, so the result is wrong whenever there is a fractional part. -2.5 turns into -2 plus 0.5, which is -1.5. The existing comment records this behaviour, but it is the bug.

The fix is to borrow from Whole. When negative and frac is nonzero, I decrement wholeShort and set frac to 65536 minus frac. Because frac is nonzero and below 65536, the new value still fits in a ushort. When frac is zero nothing changes, so exact negative integers stay as they are. I keep the rounding carry at 65536 before the sign handling, so a rounded-up fraction still lands on an integer first. One edge case needs a look: a clamped magnitude of short.MaxValue with a nonzero frac. It becomes -32767 and then -32768, which still fits in a short. Tests should pin down -2.5 giving Whole -3 and Frac 32768, -2.0 giving Whole -2 and Frac 0, a small negative fraction such as -0.25 giving Whole -1 and Frac 49152, and the clamped negative case. I also update the comment to match.